Several UI scripts tint labels and sprites with hand-typed RGB values such as new Color(1, 0, 0), while other code checks those tints against Unity's named colours. The literals are hard to read and can drift from the checks. Tints should use the named colours, with no visible change.

In MachineUpgradeItemScript the upgrade cost label turns red when PlayerInventoryList at StorageInventoryIndex holds less than UpgradeItemAmountRequired, and black otherwise. It is also set to black after diamonds are spent. Each tint is built from raw components. The machine tile drag code builds its green and red the same way, yet its drop check compares the sprite colour against Color.green. If the setter and the comparison ever use different values, dropping silently fails.

The three-argument Color constructor sets alpha to 1, so Color.red, Color.black, Color.green and Color.white hold exactly the same values. The swap changes no behaviour. I am using the named constants everywhere, rather than adding a shared palette, because they already appear in the comparison. The same swap goes into PlanePopupScript and MachineTileScript. A test should confirm that a short inventory gives a red label, and that a tile released on a free spot still drops.